The B2B quote table widget fails quietly in several ways. When a field list contains duplicates, the columns after the duplicate no longer line up with the positions recorded for them. Errors in the quote, industry, iwencai and row-update handlers are swallowed with no trace. An exception in the iwencai retry timer can escape an async void handler. Renaming a security can leave a row stuck in edit mode and runs outside the table lock. Header-change notifications go to a stale or missing subscriber. All of these should behave correctly and leave a log entry when something goes wrong.

When the table is built from the header list, every field advances `count`. A field seen for the first time gets `DataColumnIndexs[item] = count` and a new column. A repeated field only increments `count` and adds no column. So for A, A, B the map stores A→1 and B→3, but the table has no column in between. Wherever code uses those stored numbers as positional indexes into the row, B's index is one past its real position and may fall off the end. The comment claims alignment with `CurrentHeadList` is kept, but that only holds if the physical columns really exist. The simplest fix is to add a placeholder column of type `CellData` named after `count` in the duplicate branch, so the table's positions match the recorded indexes. Dropping the `count++` instead would misalign the fields against `CurrentHeadList`, so I'm not doing that. I'll update the comment to say column "2" is an unused placeholder.

Several catch blocks are empty: the quote, industry and iwencai data handlers, and the per-field catch inside `UpdateTableRow`. Failures there vanish. I'll log each one through `Weldalio.Core.Protocols.Logger.Error` with a short message, the exception message and the stack trace, passing `true` as the other callers probably do. The catches still don't rethrow, so the current flow stays as it is.

`TimerIwencaiDoTryEventHandler` is `async void` and runs on a timer. An unhandled exception there has no caller to catch it and probably takes the process down. I'll wrap the whole body, including the final dispatch of `NotifyFieldsReplyArgs`, in a try/catch that logs the error. The retry cadence the comment describes (every tick while `time_try_count` is 1, then every fifth tick) is not touched.

`reset_check_name_data` finds or adds the row without holding `_asyn`, while `UpdateTableRow` mutates the same table under that lock. It also calls `BeginEdit` and then returns early in three places without `EndEdit`: when the column index is negative, when the definition is null, and when the old cell value is null. A row left in edit mode keeps its proposed values pending and can disturb later writes. I'll put the whole body under `lock (_asyn)` and call `row.EndEdit()` before each early return. I'll keep the lock object the same as in `UpdateTableRow` so the two serialize against each other. I still need to check that nothing calling this method already holds a different lock in reverse order.

The header update caches `IwencaiHeaderUpdated.Invoke` in a field the first time it runs. That binds to whatever invocation list existed then, so later subscribers are never called and removed ones keep firing. If nobody had subscribed yet, it throws. I'll drop the cached field and instead copy the event into a local, check it for null, and pass the local to `Dispatcher.Invoke` with `updateHeaderList`. This reads the current subscribers each time and avoids a race between the null check and the call.

Tests should cover these points:
- A header list with duplicates produces a table whose column count and positions agree with `DataColumnIndexs`, so writing B by its stored index lands in B's column.
- A security name refresh with a missing column or a null old value leaves the row's `RowState` out of edit mode.
- A header subscriber added after the first notification still receives later updates, and with no subscriber nothing throws.
- An exception raised inside the retry timer is logged instead of escaping.